When walking track connectivity outward, the check that should stop the search from going back through the starting connection's part never matches. That part's neighbours get queued and re-explored, so the result can be wrong. The search should exclude that part as intended.

In both loops, the one over tp.previous and the one over tp.nexts, the walk adds neighbours to partsToCheck unless they are null, are already in partsAlreadyChecked, or tp is the part we started from. That last guard compares ((object)tp).Equals(partConn1). partConn1 looks like a connection wrapper with a .part field, not a track part itself. So the comparison is between a part and a connection, which probably never holds. The guard is always false, and the starting part's neighbours get queued anyway. That likely lets the search leak back through the origin and report a connection the caller meant to rule out.

The fix is to compare against partConn1.part in both places. I'm keeping the explicit object cast so it still calls Equals(object) rather than any other overload. Both directions must change together, or the two walks will behave differently. A test should build a small graph where the only route between two parts passes through partConn1's part, and check that the search does not report a connection through it.